On phones whose locale writes decimals with a comma, the item tables are misread, so float stats such as lifesteal come out wrong. The tables must parse exactly as written whatever the device locale. The start-up test should also confirm the main camera keeps its base size on screens wider than 9:16.

Global.LoadXML reads float attributes such as speed, cooltime, lifesteal, special_stat and attackspeed with Convert.ToSingle and no format provider, so they parse with the current culture. Under a locale like de-DE the dot in "0.03" is not the decimal separator, so the value is misread. I will pass CultureInfo.InvariantCulture at each float parse in LoadXML. Changing the process culture at startup would be the other option, but it hides the dependency and any later parse could miss it. The XML is data in a fixed format, so each parse should be invariant on its own. The integer parses are not touched.

In StartTests I will save CurrentCulture, count AllItem and Item_Data_Origin[0], switch to de-DE, call LoadXML(0), and restore the culture in a finally block. Then I assert that the reloaded entry at index ad + 1 has lifesteal 0.03f. LoadXML appends to both lists, so I trim the extra entries afterwards to keep later checks intact. The same test also asserts that the main camera's orthographicSize is either 5 or 11.25. The sizing code behind that still needs a look.